Session-owned state such as the character sheet's gear, the quest log and level-ups outlives a game scene. Scene objects subscribe to its events with lambdas and never unsubscribe. After a scene reload, stale handlers on destroyed HUDs and views still fire. Scene objects should stop listening when they are destroyed.

The HUD subscribes to `_world.Sheet.Gear.Changed` with an inline lambda that calls `ShowBag()` when `_bag` is active. The Gear belongs to the session, not the scene. When the scene unloads, the HUD is destroyed, but the Gear still holds that delegate. On the next gear change, the handler runs against a dead component and touches destroyed `_bag` objects. Each reload adds one more leftover handler. An inline lambda can't be removed, so I'm turning it into a named `OnGearChanged` method. I'm also caching the Gear instance in a `_gear` field, so `OnDestroy` unsubscribes from the same object it subscribed to, without going back through `_world`. The null check covers destruction before initialization.

The same pattern applies elsewhere. The quest dialog UI, the audio component and the world's `Quests.Changed` and `LeveledUp` subscriptions each need a stored handler and an `OnDestroy` that unsubscribes. A test should reload the scene, raise `Gear.Changed`, and confirm that no handler from the destroyed HUD runs.